The shop room has no quick way to open the curse cards. The only way in is the curse giver further along the room. A curse that can be picked up right beside where the player arrives is wanted. Taking it should open the curse card selection, so players, and the play tests, reach the curses straight away.

Today Build places a roulette, a CurseGiver at x -5, a fountain at the origin and a vial, all parented to the room, and a lying weapon. Nothing sits just beside the arrival point that opens the curse cards. The pooled pickable factory in the choice code, PickChoice.Pickable, already takes a key and a GameAction to run when the pickable is taken. It is private, so I make it public and reuse it with a CurseGiverGameAction instance. Building another interactable like CurseGiver would duplicate that logic. I add a key constant and an x position constant of 2.5 so the spot is named. I instantiate it at that spot through PoolManager and activate the returned object.

The pickable is probably removed once taken, so it serves as a one-time entry. The existing giver remains for repeat visits. A play test should start in the shop, interact at once, and assert that the curse cards are displayed. It should also check that validating a card unlocks that curse.